The chart-filling code in the engine's FillChart routine is hard to follow because its local names say nothing useful: a column index called btNum, a chart reference called cf, sheet data called shellData, a column count called columnCle, and a row and its values called tempRow, tempValue and tempColumnValue. The doc comments around it describe categories, series, rows and columns, but the names don't match them, which slows review and invites mistakes. I want the names to say what each value is, so the code reads the way the comments describe it. Behaviour must stay exactly the same.

FillChart takes a chart reference from an inline drawing and looks up the chart part. It finds the embedded workbook's first sheet and counts the cells in the sheet's first row, which is the header. For each category row from the longitudinal data table, it finds or inserts the worksheet row at index i + 2. Then it writes column A with the category label and writes each later column from the matching data source, defaulting to "0". Along the way it updates the chart's string and numeric caches. The helper GetExcelColumnName maps 0–25 to A–Z and returns null on a miss, which string concatenation treats as empty.

The logic is not the problem. The locals are. btNum is an unclear name for what is really a zero-based column index. cf hides that it is a ChartReference. shellData looks like a typo for sheetData. columnCle is presumably meant to be a column count. The temp-prefixed names hide the one distinction that matters in this loop: the category label written to column A and the caches, versus the per-series value written to the other columns. The comments already speak of categories, series and the header row, so the code should use the same words.

I'm choosing a pure rename over restructuring. The loop has quirks I could be tempted to touch. The j-th cell is overwritten by position rather than by reference. Row lookup is done twice with Where and Count. Columns past Z get an empty name. A fresh Dictionary is built on every GetExcelColumnName call. Fixing any of these would change behaviour or risk it, and that belongs in its own change with its own tests. This change should be reviewable by reading names alone.

The new names are columnIndex, columnName, chartReference, sheetData, columnCount, categoryValue, seriesValue, row and dataDs. categoryValue replaces tempValue everywhere it feeds column A, listCacheValue and the StringPoint in the single-series cache. seriesValue replaces tempColumnValue in the cell writes, the "-" check that picks CellValues.String over Number, listSeriesCacheValue and the NumericPoint. I need to check that row doesn't collide with the Row type or any lambda parameter. The lambdas use r, and C# tells a local apart from the type by its casing, so this is fine. dataDs must not clash with the DataDs type name, and it differs only in case, which C# allows. The Chinese comments and the "小计" initial value stay untouched, as do all literal strings and index arithmetic.

All these names are locals or a private parameter, so nothing outside this method and its helper refers to them. Still, I should search the project for GetExcelColumnName to confirm it is only called positionally. No named-argument call should break, though that is unlikely for a private static method.

A test for this should pin behaviour, not names. Fill a template chart with a header row of several cells and a few categories, and compare the output workbook XML and the chart caches against what the current code produces. The cases to cover are an empty value becoming "-" with string type, a missing source leaving "0", the IsColumnToRow path, and inserting a row where none existed. If the outputs match byte for byte, the rename is proven neutral.